Cancelling the NodeAdding or NodeRemoving event on the tree does not stop the node from being added or removed. Handlers that set Cancel should actually leave the node where it was, so applications can veto moves and deletions.

In the node collection's adding handler, the result of TreeView.NodeChanging(newNode, "Adding") only decides whether the capture and the detach from the old parent are skipped. It never reaches e.Cancel, so the collection still inserts the node. The removing handler calls NodeChanging for "Removing" and discards the result completely. That means a user's e.Cancel = true in NodeAdding or NodeRemoving changes nothing. The tree's own root-collection handlers have the same gap, and their doc comment even says a cancelled NodeRemoving does not stop removal.

The fix is to assign NodeChanging's result to e.Cancel in both handlers. I keep the local cancel flag so the existing skip of capture and detach still works. The non-TreeNode check that already sets Cancel stays unchanged. The same assignment goes into the tree's root handlers, and their comment needs updating to match.

A test should cover both cases. Adding an existing root under another node, and adding a child to the roots, should both be refused when cancelled. Removing either node should also be refused. Afterwards the counts, the indexes and each node's Parent must be unchanged.